The PCB integration's layer-stack export file no longer matches the data and host APIs it builds against. DimPreferences is now made through a factory rather than a bare constructor. DimValue.TryParse now reports its failure as a message, not an exception. The file also keeps a `Utils` alias for DXP.Utils that is in the way. The export of dimensional custom-property columns and the long-path save should keep working as before against these updated APIs.

Right now the exporter does three things that need attention. It creates its unit preferences with `new DimPreferences()` and then sets `System` to Metric or Imperial from the settings' unit. It declares an `Exception error` for `DimValue.TryParse` when it reads a layer's custom property. It also calls `Utils.IsLongPathsSupported()` through a file-level alias to DXP.Utils. The Dimensional API now offers `DimPreferences.CreateAsIsUnitPreferences()`, and its TryParse hands back the error as a string, so both call sites have to move. I am taking the as-is factory because the code then overrides only the unit system, and other values should probably be left as the parser gives them rather than normalised. That needs a check in the output formatting.

I am dropping the alias and writing `DXP.Utils.IsLongPathsSupported()` in full, as other code in the module does when it calls DXP.Utils. A bare `Utils` may also become ambiguous as namespaces shift, which is probably why the alias is in the way. The error variable is never read, so only its type changes, and a failed parse still leaves the raw property text in place. A test should check that a parsable custom property gets formatted in the selected unit system. It should also check that an unparsable one passes through unchanged, and that the long-path save path is still chosen correctly.